Comments and doc summaries across the desktop client still carry internal tracking references, such as "GH#27", "GH#28" and "GH#16" in the admin notices code, and similar revision, interview and task tags elsewhere. They mean nothing to someone reading the source now. They clutter explanations that otherwise stand on their own and could mislead readers into hunting for context that is not part of the code. The wanted outcome is the same comments with these references gone. The explanatory wording and all behaviour stay exactly as they are.

In AdminNotices, several comments tie their explanation to issue numbers. The summary on BackupMissingShort ends with "GH#27 相当". The summary of the backup-notice ordering method mentions "足場（GH#27）". Inside the switch, the orange "バックアップ先が決まっていません" branch is introduced by two comments prefixed "GH#28：" and "GH#27：". The "health" arm of the notice-level switch carries "GH#16 の扱い：". Each comment already says what it needs to say: the notice text omits the scaffold, the design assumption is a separate hard disk, display stays cautionary while the notice is raised to Red. The issue number adds nothing a reader can act on.

So I strip the tags along with any words and punctuation that exist only to attach them, such as the parenthetical "（GH#27）", "相当", "の扱い" and the "：" prefixes, and keep the Japanese sentences intact. I leave the "project-management 版の Nm／Mm に合わせる" notes alone. They point at a real counterpart in code, not a ticket. Rewriting the comments more broadly is tempting but would risk changing meaning, so I keep edits minimal. The same cleanup applies in the login client, NasEscrow and DesktopStatus, where revision markers and interview codes come out the same way.

Nothing executable changes. The string constants such as BackupMissingShort and HandEnteredNote, the switch arms, the NoticeLevel choices and the serialized field names stay the same. There is no behaviour for a new test to pin. Existing tests should pass unchanged, and a build confirms no comment edit broke syntax.